Every test project carries its own copy of the same query helpers: one adds an output field to a data source, one reads a query result into rows of values. The copies have started to drift. I want one shared copy used by all the test projects, so a fix lands everywhere at once.

In this OData test class, a private static Rows takes an IQueryResult and some FieldOutputFields, calls InitReader, and reads each row into an object array with GetValue on each field's Key. The AX QueryTests has the same code apart from declaring it internal rather than private, so I'll delete this copy and bring in the shared one with a using static import. Call sites keep the plain name Rows and don't change. The helper just above it, the one that ends by adding the field to OutputFields and returning it, does extra work before that, so it stays here. As a member of the class it should win name lookup over an imported Output, but I still need to check that this holds for every call.

The shared Output takes sortOrder before aggregation. The old AX copy had them the other way round, so the AX call that passes Aggregation.Sum by position needs a named argument. CRM and OLAP had their own Output copies, and AX's other test class called through QueryTests; both need repointing. I also need to check that each test project references the shared code. Nothing should change in behaviour, so no new test is needed. The existing query tests should pass unchanged, and those that compare rows confirm the shared Rows reads values the same way.